The Unicode option helpers in DotNetPluginCommon, which hex-encode values before storing them and decode them on read, have needless clutter. Several methods assign a result to a local variable only to return it on the next line. Elsewhere, `string.Empty.ToString()` is cached for a missing option. These wrappers should be simplified so they read plainly and are easier to maintain. Behaviour and public signatures must not change.

UnicodeUpdateOptionValue and UnicodeAppendOptionValue each store EncodeStringToHex(OptionValue) in strEncodedOptionValue and then pass it straight to LanlafenAPI.UpdateOptionValue or AppendOptionValue. The two getters do the same thing: they put the result of DecodeStringFromHex(sb.ToString()) into strOptionValue and return it. None of these locals is used anywhere else. I'll inline each call into the return statement. This leaves evaluation order unchanged, because the encode or decode still runs before the API call or the return. It also keeps the exception path intact: the decode stays inside the try, so a failed decode still reaches the catch and the null-return handling. I'm not reworking the try/catch itself, since that would go beyond a cleanup.

In the cached getter, `string.Empty.ToString()` just returns the same empty string. Passing `string.Empty` to _OptionValuesCache.Add caches the same value. The existing comment explains why this differs from the Unicode getter's null, and it still holds. Existing tests should cover this. If anything is pinned down, it should be a round trip through update and get that returns the original text, plus a case where an undecodable stored value still leads to the catch path.